Across the user controls in MivoVan.UserControls, the static bindable-property callbacks give the cast control and the value different names in each file. Examples include myEnum for a Color, obj, htpicker, c, hmicr and pr. That makes the code hard to read and compare. Use one consistent naming scheme everywhere, with no behaviour change.

In the date picker with placeholder, OnTextColorPropertyChanged pattern-matches the new value into a variable called myEnum even though it is a Color. OnDatePropertyChanged casts the bindable to obj. Sibling controls use htpicker for an entry, c, hmicr, and picker for what is actually a label. None of these names says what the variable holds. I'll rename the cast control to control and the Color to color in every callback. In the entry, the label becomes label and the nullable Color becomes color. In the chat cell, the new ProfilePage becomes page. I'm picking one convention that applies to all controls, not leaving each file to name things its own way.

This is a pure rename, so the logic has to stay identical. A null date still clears Input.Text and calls PlaceholderDown. A non-null date still sets ToShortDateString and calls PlaceholderUp. The new names must not shadow or collide with existing members or locals; the compiler catches collisions with locals, but not a local that shadows a member. The existing behaviour tests are enough; nothing new needs pinning.